The ReaderBind methods in the PrintServer DAL classes hold each column read in a temporary variable named `ojb`, which reads like a typo. It makes the mapping code harder to read and search. Give that local a clear, properly spelled name without changing how any model is populated.

The PrintSetting ReaderBind declares an `object ojb`. It reads "PrintSettingID", "PrintSetting.ModalityID" and "Modalitykey" into it one after another. Each time it checks the result against null and DBNull.Value before casting to int or calling ToString on it. The name `ojb` is a misspelling and tells the reader nothing. The Modality and GroupPrinter ReaderBind methods use the same pattern with the same name, so I'll rename it everywhere and keep the code consistent.

I'm choosing `value` because it says what the variable holds: the raw column value. It's purely a rename. The column keys, the null/DBNull guards, the casts and the direct `ToString()` reads for FilmSize and Printer all stay exactly as they are. I'm not reworking this into a shared helper, because that would change more than the naming problem calls for. No behaviour changes, so existing tests should pass untouched. The check is that the project still compiles and that each reader still fills the same model fields.